In the touch point-of-sale screen, the tile picker that lists discounts, banks, units, sizes and invoice or order items breaks when it is clicked while it has no tile focused. That happens when the list is empty, for example with no discounts stored, or still loading. A click should simply pick nothing and close the picker, so the cashier returns to the sale with no choice made. We also want a test that shows this for the discount list on a point-of-sale setup with no discounts.

Today gridControl1_Click in frmAppSelectTile takes tileView1.FocusedRowHandle and uses it as an index into whichever backing list matches the entity kind: list, _listUnits, discountList, InvoiceItemList or OrderItemList. With nothing focused, that handle is not a valid position in the list, so the lookup fails before this.Close() is reached. Even when a tile is focused, the code assumes the row handle equals the list index, which the grid does not promise.

I would rather ask the view for the focused row object with GetFocusedRow and cast it with as to the VO type of each case: BankVO, ItemAttributeVO, DiscountVO, InvoiceItemVO and OrderItemVO. When no row is focused the result is null, so the matching field stays empty and the form still closes. A bounds check on FocusedRowHandle would stop the failure too, but it would keep the shaky handle-equals-index assumption, and it would have to be repeated across five separate lists. Callers that read bank, itemtUnit, discount, invoiceItem or orderItem after the picker closes probably need a check that they already treat null as "nothing picked".

For the test I extend OpensOnProperty with an optional Action<Form> and pass it through to Ribbon.Opens, so a fact can reuse the setup that opens frmPointOfSaleTouch. Ribbon.Opens has to accept that callback, which still needs a look. Inside, I register frmAppSelectTile as an expected dialog and start a short timer that invokes Control.OnClick on the gridControl1 it finds. Then I show the picker for EntityKind.Discount and assert that discount stays null. The test needs discount to be reachable from the test assembly.